The MC_CONFIG editor code does not build against the current shared editor and controller APIs. Token lookups and the wrong-token annotation need updating to the reworked signatures so this editor compiles and keeps its current behaviour.

In this file, the variable list pulls the REGISTER_KEYWORD token from the controller's TokenTable by calling FindToken with only a predicate. Separately, the wrong-token message is placed with AddAnnotation using just a line, a column and the control. I expect FindToken is now generic, so the compiler cannot infer the type argument from the lambda. AddAnnotation probably now wants an explicit AnnotationBehaviour. The BASIC caller-line popup is being adapted to the same AddAnnotation shape.

I will give FindToken TokenBase_t as its type argument. That type matches the local variable and keeps the null check working as it does today. For the annotation I will pass AnnotationLayer.AnnotationBehaviour.Default. That matches the BASIC editor, and I am not picking hover or stacking flags, since they would change how the message behaves. I still need to check that Default does what the old overload did. A test should confirm that REGISTER_KEYWORD still ends up in the variable list when the token table has it. It should also confirm that a wrong token still shows the right-aligned message at its position.